After login, the page sometimes never finishes when no contacts update arrives. The 10-second fallback meant to complete login anyway can fail to fire, leaving the user stuck until the much longer timeout. The fallback should fire reliably every time, so login completes even without a contacts update.

Right now the page subscribes LoginComplete to Contacts.OnContactsUpdated and also creates a one-shot System.Threading.Timer set to 10000 ms that calls LoginComplete. That timer is constructed and thrown away with no reference held anywhere. A System.Threading.Timer that nothing references can be garbage-collected before its due time, and then its callback never runs. If no contacts update comes, login then only resolves through the 120000 ms m_Timer path. The existing m_Timer is already stored in a field, so the fix is to treat the fallback the same way and keep it in a new m_FallbackTimer field on the page.

Holding a field is simpler than rewriting the fallback as a task delay or folding it into m_Timer, and it matches the pattern the class already uses. LoginComplete is already guarded so only the first call counts, which makes the event-versus-timer race harmless. The comment next to the timer needs updating too. Whether to dispose the fallback timer once login completes probably deserves a look. A test should force a collection before 10 s with no contacts event and confirm LoginComplete still runs exactly once.